The analysis result and soil layer types expose plain values such as the description, sample sets, depth and energy through parameterless getter methods. Every caller has to write `Description()`, `SampleSets()`, `Depth()` or `Energy()`, which reads like work is being done when it is only a value lookup. These values should be readable as ordinary properties under the same names, with all callers updated to match. The verification rows, the completeness check and the exported deviation table must produce the same output as before. This should be a pure readability and consistency cleanup with no change in behaviour.

The code here does three things. `PopulateResultsGrid` adds check rows for one fixed verification case. `IsSeriesComplete` decides whether that case applies. A third routine builds the string rows of the reference table. All three read values through getter methods. `result.Description()` supplies the marker test and the second grid column. `result.SampleSets()` is ordered by distance to each reference frequency to find the nearest sample. `sample.Depth()` and `sample.Energy()` give the compared ratio and energy. None of these calls takes an argument or does anything beyond returning stored state, so the method syntax only adds noise.

The cause is on the type side. `AnalysisResult5` and `SoilLayer`, along with the profile, section and layer types used elsewhere in `MainForm`, model these values as methods. I am turning them into read-only properties with the same names. Every call site then has to drop its parentheses, because C# will not let a property be invoked like a method. That is why the work touches many files at once: the chart selection by `GraphKind`, the preview grid, the profile decoding path and the group summary rows all read the same members. I could keep the methods and add properties next to them. That would leave two ways to read each value and solve nothing for readability, so I am replacing the methods outright.

I have to be careful not to over-apply the rename. `Layers[...].GetBottomDepth()` is a real method and stays one. In the other files, `ca.SoilFactor()` keeps its call. `modes[i].Profile` becomes a property, but the `Top()` called on what it returns stays a method. Only accessors that are truly simple values are converted. After the change, the compiler will flag any place I miss, and that is the most reliable check for this kind of edit.

Behaviour must stay identical in this file. The guard is unchanged: the description must contain `Messages.BwL()` ignoring case, there must be exactly 34 layers, and the last bottom depth must be within 0.01 of 40.0. It must also stay in step with `IsSeriesComplete`, which uses the mirrored `<= 0.01` test. The nearest-sample lookup still relies on `FirstOrDefault` returning a default pair with a null `Value` when there are no samples. It still skips any entry farther than 2E-05 from the target. The ratio is still `Depth / 100.0`, and the deviations are still percentages.

One thing to confirm is that `SampleSets` as a property returns the same collection instance or an equivalent view each time. The LINQ query is evaluated once per reference point, so the results should not depend on whether the getter builds a new collection. Probably the old method just returned a stored dictionary, but I still need to look at that. The same applies to `Items` in the preview code, which is enumerated and then read for `Count`.

For tests, I want to pin down that the verification case still yields two rows per matched reference point with the same key text and formatted values. That includes a case like a Depth of 5.826215925 giving 0.05826215925, and an Energy of 0.2760 against 0.2705833781 giving roughly +2.0. I also want a case with a different layer count or bottom depth to add no rows and make `IsSeriesComplete` return false. An empty sample set should be skipped without an exception. Comparing the exported reference table text before and after the rename would confirm that the output does not change.